The mystery shop manager no longer fits the current layout of the shared framework code. Some manager base and helper types now sit in a different namespace from the one this file expects, and the URL manager lookup is written against a fully qualified name that no longer matches. The file should build cleanly against the new layout and keep building the same shop, order, address and quota request URLs. Also, the MD5 cache dictionary starts out null, so any code that reads it before it is first assigned fails. It should start empty instead.

Today every request method in MysteryShopManager builds its HttpGetMode from ManagerBase<QWLib.URLManager, QWLib.IURLManager>.Instance and one of the URL getters: notice, goods list, goods description, exchange check, buy, order list, order status, refund, cancel, address read and save, user quota and quota list. The file imports QWData, LitJson, System.Runtime.CompilerServices and System.Text. It does not import ValbeRo, even though the framework now spreads the manager and helper types across both QWLib and ValbeRo. Other files in the same pass are moving references between the two namespaces. GlobalTool, for example, switches its language and config manager calls from ValbeRo to QWLib. That tells me the old assumptions about which namespace owns what no longer hold.

The underlying need is name resolution. Some of the names this file uses without qualification probably now come from ValbeRo, so the file needs a using ValbeRo directive, the same one VipRechargeManager gets. For the URL manager I want to stop pinning the first type argument to QWLib.URLManager and write plain URLManager. Ordinary lookup then finds the class wherever the framework now keeps it. I still need to look at where URLManager is declared. Inside namespace QWLib, a QWLib type of that name would win over anything brought in by the using directive, and I want to be sure the lookup lands on the intended class. The interface argument stays as QWLib.IURLManager, because that part of the contract does not move.

I could instead write each reference fully qualified with the new namespace, which is what GlobalTool does. But this file has thirteen identical call sites, and one using directive plus the short name keeps them uniform and readable. The file already sits inside namespace QWLib, so short names are the local convention anyway. An alias directive for the manager would also work, but nothing else in the project seems to use that style.

The second fix is _md5Dict. It is declared without an initializer, so it is null until something assigns it. Any lookup, comparison or Clear on it before then, for instance when a cached MD5 is checked before the first server reply, would throw a NullReferenceException. Initializing it inline to an empty Dictionary<int, string> makes "no cached hash yet" an ordinary empty state. The same pattern is being applied to VipRechargeManager's dictionaries and to DataRule's rule and theme lists, so this keeps the managers consistent. If some code path reassigns _md5Dict, the initial empty instance is simply replaced, which is harmless. I should still check whether any code relies on the field being null, for example a null check used as a "not loaded" flag, because that check would now always see a non-null value.

Apart from these two points, the method bodies stay the same: the same AddCommonParam calls, the same parameters such as itemId, deviceId, pageindex, consignee and mobile, and the same handling of each reply. The rest of the project needs matching namespace fixes in other files. Those are handled separately, but this file has to compile together with them.

For verification, the first check is that the project compiles with no ambiguous-reference or missing-type errors in this file. Beyond that, a test should confirm that each request method produces the same URL it did before for the same inputs, which shows that URLManager still resolves to the intended manager. Another test should construct the manager and exercise whatever reads _md5Dict before any data has arrived, and confirm that it sees an empty dictionary and does not throw.